The Tetris input buttons send their broadcasts with a bare magic number 15 as the message type. The same literal appears in several places in both the right-button and left-button handlers. Readers can't tell what it means, and it could drift out of sync with the receiver. The type should be named so its meaning is obvious at every send site.

In OnPointerDown, the Rotate and Fall cases each build a C2C_Actor_Brocast, set Type to the literal 15, and set a state payload of 2 or 3. The left and right buttons in the other input class use the same literal 15 with payloads 0 and 1. Only a comment ties these together as sharing the same type. I'll point every send site at a named BrocastType.TetrisInput, cast to int because Type is an int field. That keeps the wire value identical while making intent explicit. If the enum member doesn't exist yet it has to be defined with value 15. The receiving side probably switches on 15 too and deserves a look. I'm also dropping the redundant local "var type = this.type", which only shadows the field.

A test should pin that Rotate, Fall, left and right still emit type 15 with payloads 2, 3, 0 and 1.